The timed check of the health introduction that mode "4" starts lives only inside the launcher test. Other scenes that play the same introduction cannot reuse it, so they either copy the timings or go untested. Any scene test should be able to verify this sequence in one call, so the timings stay in one place.

Today the launcher test sends "4" and then checks the whole sequence inline. The egg and bean start "health_jidan" and "health_bian" at once. Music is still silent at 5.9 s and playing "FenroZaIntroduce" at 6.1 s. The base model stays hidden at 8.9 s and is talking "health_hudongshuohua" at 9.1 s, with egg and bean hidden. It is still talking at 65.9 s and idles on "health_youxian" at 66.1 s. All of this is tied to the launcher's field names, so another scene with the same introduction, probably a card handler driven by "All", would have to copy it.

I'll move the sequence into the shared SceneTest base as a static helper that takes the music source and the three GameObjects, so any scene's parts can be passed in. I'll also add a check that the base model is inactive right after the message. The launcher test then becomes one call, and its outcome must not change. Each check but the egg and bean hiding sits just before or just after a transition; egg and bean are only seen hidden at 9.1 s, so the helper pins every timing boundary except when they hide. Whoever calls it must have just sent "4" with the clock at that moment.